The scene built for tests can't take a victim through death and the aftermath. Killing a victim, for instance with the cheat code that kills every victim, should leave its head and body on the map, count toward the kills, raise the town's suspicion, and get the Evil League to summon the villain at the next dawn. Without this, those game rules (J28) go untested. The built characters also have no skin for their display to choose, and the map has nothing in place to hold the body parts a dead character leaves.

Right now the scene builder makes one prefab per victim type and one per hunter type. Each victim gets a talk widget, and nothing else is added. The display component on these prefabs has no entries in m_oAlternateBody_Head. When the character wakes it picks a skin from that array, so with an empty array it has nothing to pick from. The ObjectOnMapManager prefab list also has no entries for the pooled head and body parts. That means a dying character can't drop its remains, and the death path most likely errors out before the kill count and suspicion are ever updated.

For skins, I'll give every victim and hunter prefab one Head_Body that is empty apart from blank sprites. The tests don't care about the art, only that a skin exists to be chosen. I'm also reordering NewCharacterPrefab so the CharacterDisplay is the first component on the object. That way the display wakes before the character's OnEnable picks a skin. Adding the display after the character might leave the skin chosen against a display that isn't set up yet.

For remains, I'll loop over ObjectOnMapManager.ObjectOnMapIndex (the pool indexes for victims, others and spiders) and cast each index to ObjectOnMapType. Any slot that is still empty gets a quantity prefab of ObjectOnMapBodyPart. I'll put a null check on each slot, the same way PRESS_DESK is handled, so I don't overwrite anything a real asset already filled. Each body part also needs m_oFXPerishing, so I'll add a hidden child for it. It's worth checking that the ObjectOnMapIndex values really do line up with the ObjectOnMapType slots the manager indexes.

The tests should kill a dog with the killeveryvictim cheat. After one frame, the dog should be disabled, m_iNbKillVictim should be 1, there should be two active ObjectOnMapBodyPart objects, and suspicion should have risen by roughly the outside-kill amount. Then advance time to just before the next dawn and expect an EVIL_CONTRACT alert. A second test should scare a basic victim and a dog that both run away, and confirm suspicion rises by the escape amount for the victim and not the dog, with no kills counted. Both tests should also assert that no engine errors were logged.